The document dock's tab strip has a documents menu button and, for databases newer than version one, four header snapshot buttons. The dock, however, exposes nothing for these controls to bind to, so the menu has no items and the snapshot buttons cannot be populated. The dock should provide the documents menu items and the snapshot button view models as bindable, change-notifying state. The database-version checks that gate snapshots, tag lists and new documents should keep working against however the main window now reports its version.

Today the constructor of ResultListDocumentDock sets up snapshot header buttons only when MainWindowViewModel.Instance.Version is above DBVersionInfo.One. CreateTaglist and CreateNewDocument make the same comparison, and CreateNewDocument derives isV1 from it. The tab strip needs two things it can bind to: the items of its documents menu, which are MenuItemModel entries from elvezo.Model.Menu, and the snapshot buttons, which are HeaderSnapshotViewModel instances. I will add both as properties backed by fields and set through SetProperty, so the view is notified whenever a whole new list is assigned. The snapshot property is an ObservableCollection so the strip also sees buttons added or removed in place.

For the version checks, I plan to compare the numeric value, (int)Version, against 1 instead of comparing with DBVersionInfo.One. PeekTreeViewModel now carries a VersionControl-typed Version, so the main window's Version is probably no longer something that compares directly with DBVersionInfo. Casting to int keeps the three checks independent of which enum type Version is. The meaning only holds if the underlying value of the first version is 1, so I need to check how the version type numbers its members.

There is one edge case to handle. At version one, SnapshotItems is never assigned in the constructor and stays null, so the tab strip's bindings must tolerate a null collection. A test should pin down the three checks at the boundary. At version 1, no snapshot items should be created, CreateTaglist should add nothing, and isV1 should be true. At version 2, the snapshot items should exist, and repeated CreateTaglist calls should add at most one tag list.